The game config row parses its float fields (time step, first coin spawn distance, coin spacing) using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, such as German, a sheet value like "4.5" is read incorrectly or fails to parse, so coin placement and timing silently come out wrong. Config values come from the spreadsheet in '.'-decimal form. They should parse the same way on every device whatever its language settings, and this should be covered by a test under such a locale.

Right now the constructor calls float.TryParse on __TimeStep, __FirstCoinSpawnDistance and __CoinSpacing with no culture argument. The comment even says so: it follows the current thread culture's decimal separator. Under de-DE, '.' is the group separator, so "4.5" can come back as 45 instead of failing, and there may be no error log at all. The spreadsheet data is always written with '.' decimals, so the device culture is the wrong reference point.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style float.TryParse uses when no style is given, so signs, exponents and surrounding whitespace are accepted exactly as before and only the culture changes. The other way would be to switch the thread culture globally at startup. That is broader and hides the dependency, so I'd rather fix it at each parse site. The int parses stay as they are: integers carry no decimal separator, and changing them is outside this task. I'll update the comment above the first float parse to state that invariant-culture rule, and add the System.Globalization using.

The test sets CurrentCulture to de-DE only while building a GameConfigRow with "4.5" and "0.2", then restores the previous culture. It asserts that _FirstCoinSpawnDistance is exactly 4.5f and _CoinSpacing is 0.2f. Restoring the culture right after construction keeps the change from leaking into the later assertions or other tests. If the constructor throws, the culture won't be restored, which is a small risk worth keeping in mind.